The audio effect code that flags a sound as the hero's ultimate skill sound checks the wrong skill slot, the Castle slot. It should key off the hero's Ultimate slot, so that ultimate-skill sounds get identified and treated correctly.

Right now `AudioEffectEntry` looks up the hero by `source.actor.HeroId` and checks whether `SkillTable` has a `SkillSlots.Castle` entry. If that skill's `SkillId` matches `source.skillId`, it sets `isUltimateSkillSound`. The comment says the same thing. The slot naming seems to be moving to an explicit `Ultimate` slot, probably as a rename across the skill-slot enum, so the flag should be read from `SkillSlots.Ultimate` and the comment should match. I'm keeping the null checks and the default of false exactly as they are. Only the slot key changes, and I'm not adding any extra fallback to the old slot.

Other files that reference `SkillSlots.Castle` need a look so they stay consistent, and so do any hero data tables that fill that slot. If the enum member was renamed rather than added, every use has to move with it. A test should confirm that a hero whose Ultimate-slot skill id matches the playing skill sets `isUltimateSkillSound`. It should also confirm that a non-matching skill, a missing hero, or a missing slot leaves the flag false.